The TextBlock that holds the localized caption for the NewButtonBrowse button has the generic local name button1c, so nothing ties it to the button it belongs to. It should get a descriptive name that makes the relationship clear. Behavior stays the same.

Right now the setup code builds a TextBlock, runs it through FontManager.SetTextBlockFonts, fills its Text from LibraryStringManager.GetStringByName("NewButtonBrowse"), and assigns it as NewButtonBrowse.Content. The local is called button1c. That name reads like a leftover counter and says nothing about which control it serves. Anyone reading or extending this localization block has to trace the last assignment to find out. I want to rename it NewButtonBrowse_TextBlock so the name states plainly that this is the browse button's caption element.

This is a pure rename inside one method. Font setup, the string key and the content assignment all stay exactly as they are, so runtime output does not change. I only need to update all four uses of the local together so none is left pointing at the old name. No other file changes. A test, if one is wanted, only needs to confirm that NewButtonBrowse still shows a TextBlock carrying the localized "NewButtonBrowse" string with the shared fonts applied.